The light beam movement script is hard to follow because its local variables have generic names like _tepmSpeed (misspelled), _tempTime, tempx/tempy, _tempRange, go/go2 and _tempNowColor. Someone reading Move, the distance helper, the turn/split branch or the alpha fade has to work out what each "temp" value holds. I want these locals renamed so each name says what it holds: the per-leg speed and time, the axis gaps, the turn roll, the two spawned beams and the fade colour. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Move picks a random speed between 3 and speed for each leg. It stores that in _tepmSpeed, divides the distance to the next point by it into _tempTime, and hands that time to DOMove. getTheDistanceFromTwoPoint takes the absolute x and y differences into tempx and tempy and returns the larger one. In the _Turn_ branch a Random.value draw lands in _tempRange and is compared against 0.5f to choose left or right. In the split branch two prefab instances come back as go and go2. The fade code builds _tempNowColor, clamps its alpha at 0, and either destroys the beam or pushes the colour to both sprite renderers.

None of this is broken. The trouble is that "temp" tells the reader nothing, and _tepmSpeed is misspelled. go and go2 hide the fact that one beam heads left and the other right. The comments already describe these values in plain terms: a speed chosen per leg, a beam that fades away. So names that match the comments make the code read the way it is described.

I'm going with plain, local-only renames: _legSpeed and _legTime, gapX and gapY, _turnRoll, leftLight and rightLight, and _fadeColor. I also considered a bigger tidy-up, such as caching the repeated GameObject.Find("LayerGameObject").GetComponent<RandonLight>() lookup or folding the distance helper into Mathf.Max. I'm leaving both alone. Each would change structure or call patterns, and this task is meant to change names only. Public members stay as they are, including getTheDistanceFromTwoPoint, RunStraightWithAlpha, LightNumberControl and the odd spelling of RandonLight, because other code or scene setup may depend on them.

All the renamed names are locals, or a lambda-free local in Move that the OnComplete closure doesn't capture under a different name. So there are no outside callers to update, and no other file needs to change. I do need to catch every use inside each method. In Move, _legTime is both assigned and passed to DOMove. In the fade block, _fadeColor appears in the alpha check, the clamp and both SetColor calls. Missing any of these would break the build, not quietly change behaviour, so compilation is a decent first check. The leftLight/rightLight pairing must match the direction helpers: leftLight goes with getTheLeftDirectionFromCurDirection and rightLight with getTheRightDirectionFromCurDirection, as go and go2 did before. Swapping them wouldn't change behaviour, but it would make the new names misleading.

Edge cases stay exactly as they are. Move still divides by a speed of at least 3. The distance helper still returns tempy when the two gaps are equal, now gapY. The turn roll still goes left only when it is strictly above 0.5f. The fade still clamps at or below zero before destroying the beam and freeing its slot in LightNumberControl. The split guard, LightNumberControl + 2 <= MaxNumber, is untouched.

There is no logic to test here. If there is a test harness, I'd pin down that getTheDistanceFromTwoPoint still returns the larger axis gap, for example 4 for a (1,1) to (5,3) pair. I'd also check that a split still spawns two beams and raises the count by two. Otherwise a clean compile plus a quick play-mode look to confirm beams move, split and fade as before should be enough.